In the PDV finalization window, a payment that has been added (for example, 4,00 of a 10,00 sale paid in cash) shows up in the payments grid with an empty Descrição column. There can also be a stray extra column generated from the data. On Mono, the Valor column can be too narrow and cut the amount off. The grid should show only its designed columns, with the payment form's name in Descrição and the values fully readable.

The grid dgvLista in the finalization form is bound to an anonymous projection of pagamentos whose description property is named with an accent, Descrição. The designed cDescricao column probably has DataPropertyName "Descricao", so nothing binds to it. With auto-generation on, the grid may add its own column for the accented property. Renaming the property to Descricao in both places where the DataSource is assigned lets it land in the designed column. It is simpler than touching the designer, and keeping the plain-ASCII name consistent avoids the mismatch reappearing. Separately, under Mono the fit-to-content columns don't widen when rows are bound. So after binding I call AutoResizeColumn on cVencimento and cValor explicitly instead of relying on the AutoSizeMode.

The test opens a cash register, rings up item 101 in the PDV, and opens finalization through btnDav_Click. It picks "Dinheiro" and types 400 for a partial payment, so the sale stays open with one row in the grid. It then checks three things: cDescricao reads "Dinheiro", the column count stays at the designed 6, and the Valor cell's formatted text, measured with TextRenderer, fits in the column width.